Two calculations in the building module fail on incomplete models. Reading daylight areas crashes when a window frame has no "raam" build-up instance. The occupancy total can come out as infinity or NaN when a usage area has zero floor area. Incomplete or partly entered buildings should still calculate without crashing or producing meaningless person counts.

In the daylight section I call GeefOpbouwInstantie(kozijnInstantie.ObjectId, "raam") and index .Items["daglichtoppervlakte"] on the result straight away. A frame with no window instance therefore throws. The code after that already handles a missing or non-DhItemEigenschap item, because it checks itemDaglichtoppervlakte for null and checks MeetFlexData for emptiness. So I'll store the instance in raamInstantie and, when it is null, set the item to null. That reuses the existing skip path and needs no new branch. I'm assuming GeefOpbouwInstantie returns null rather than throwing when nothing is found. That still needs a look.

In the person summation, overlappingsOppervlak / gfGebiedOppervlak is divided without any check. A zero area gives infinity or NaN, and that poisons som. I'll only add the contribution when gfGebiedOppervlak > 0. isGewijzigd stays set regardless, as it is now. Tests should cover a frame without "raam", which should be skipped without an exception, and a zero-area usage function, which should leave the sum finite and unchanged.